When the dashboard control is loaded more than once, for example after being removed and re-added to the visual tree, clicking an item or dragging the handle fires its handler several times. Each interaction should run its handler exactly once, however many times the control loads.

OnLoaded walks the TextBlocks in itemsPanel.Children and attaches OnItemMouseDown to each one. It also attaches OnDragMouseDown, OnDragMouseMove and OnDragMouseUp to dragHandle. WPF raises Loaded again each time an element re-enters the tree, so every reload adds one more copy of each subscription. After a few reloads a single click runs OnItemMouseDown several times, and the drag logic runs its start, move and end steps repeatedly. That probably makes the drag jump or misbehave.

One fix is a "handlers attached" flag, but that flag would have to be reset or kept in sync with unloading. A simpler fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first load behaves as before and later loads end up with exactly one subscription each. A test should load, unload and reload the control, then check that a single MouseDown on an item and one drag sequence each invoke their handler once.